Check functions that the wizard generates get only the plain declaration text in their interface. Nothing in that text says which kind of check the function is. The generated interface should carry that marking ahead of the declaration, so the function's role can be recognised from its source.

Right now the creation code builds the POU, asserts that its interface is an ITextVarDeclObject, and sets the interface's TextDocument.Text to CheckPOUWizardPage.GetInterfaceText(cfs) alone. The implementation text is set separately afterwards. Because of that, the generated declaration carries nothing about the function's check kind. Anything that needs to classify the function probably relies on attributes being in the source, so I want them emitted at creation time.

I'll add a helper on CheckPOUWizardPage, GetInterfaceAttributes(cfs), so that the attribute text for the selected check function lives beside GetInterfaceText. I'll put its result in front of the declaration. The attributes have to come before the declaration, so simple concatenation works, but only if the helper ends its output with a newline. Check functions with no attribute should get an empty string so their interface stays unchanged. A test should pin down, for each check kind, that the interface starts with the expected attribute lines, followed by the unchanged declaration text.